When a delivery finishes counting down while the menu is open, closing the menu leaves the delivery button showing the wrong sprite instead of the ready icon. The button should show the ready icon once the menu closes, and the wipe animation into that icon should still play to its end.

Today, SetButtonHighlightStatus with highlighted false only handles the highlighted opening state. That branch maps it back to DeliveryStartOpening, sets the sprite and calls StopFeedback. When _currentIcon is already DeliveryReady, nothing touches _deliveryImage.sprite. So if the ready state was reached while the menu was up, the image probably keeps whatever sprite it had before, even though _currentIcon says ready. The fix is one more branch for DeliveryReady that re-applies the sprite from _resourceManager.

I could copy the existing branch and call StopFeedback there too, as the doc comment promises for every state. But the wipe that transitions into the ready icon calls this method itself. Stopping feedback there would cut that wipe off halfway. So this branch only sets the sprite, and I'll note that exception in the summary comment. A test should earn a delivery, start its countdown, open the slot and cheat time past the delivery time. It should then close the menu via the DeliveryButton and assert three things: the delivery is openable, the DeliveryController is not showing, and the DeliveryImage sprite name matches DeliveryReady, with no errors logged.